The AISC 360 base plate design class no longer builds. The shared enums it relies on have new member names: design axis options, anchor optimization, shear lug orientation, and report title and paragraph types. The anchors report also calls a minor-axis validity check that does not exist. I need the class to compile against the current definitions with the same design behaviour. Per-axis titles, analysis-error paragraphs and notes should be written at the sub-title or sub-section level, so they sit inside the base plate report. Until then, AISC base plate design cannot ship.

The class selects its work from several enums. These are BasePlateDesignAxisOption for which axis to design, BasePlateAnchorsOptimization for what to keep fixed while optimizing anchors, and BasePlateShearLugOrientation for which axis the lug weld serves. It also uses ETitleType and EParagraphType for report structure. Today it names the old members: ConsiderMajorAxisMomentsOnly, ConsiderMinorAxisMomentsOnly, ConsiderBothAxis, DoesNotApply, MajorAxis/MinorAxis and Heading. Those no longer match the shared definitions. Separately, the anchors report tests `IsValidMinorAxis()`, but the class only has `IsMinorAxisAnalysisValid()`. So even with the enums fixed, the class would not compile.

The mapping I apply is one to one. ConsiderMajorAxisMomentsOnly becomes Major, ConsiderMinorAxisMomentsOnly becomes Minor, ConsiderBothAxis becomes Both, and DoesNotApply becomes None. ConsiderMajorAxisMomentCritical keeps its name, so the lists in `IsValidMajorAxis` and the optimization switch still include it next to Both. That switch keeps the same routing: Major goes to `OptimizeOptimizeTransLong`, Minor to `OptimizeOptimizeLongTrans`, and Both or critical to the `m_isMajorMomentCritical` branch. For the shear lug, MajorAxis becomes Longitudinal and MinorAxis becomes Transversal. That fits how the per-axis plate design works: the minor axis design receives transposed geometry, so within one design the longitudinal direction is always the bending direction. A lug oriented longitudinally therefore feeds only the major axis plate design's weld capacities, and a transversal lug feeds only the minor one. I want to confirm that reading against the enum's documentation before trusting it, because a swapped mapping would compile cleanly and silently drop lug weld capacities from the optimizer.

For the missing check, I could rename the call site to `IsMinorAxisAnalysisValid()`. Instead I add a small private `IsValidMinorAxis` that returns it. The major side already has both forms, with `IsMajorAxisAnalysisValid` returning `IsValidMajorAxis`, so the pair becomes symmetric. The anchors report then reads the same way for both axes. Nothing else needs a new name.

The report levels change from Heading to SubTitle and SubSection in `ReportMajorAxis` and `ReportMinorAxis`. The same change applies to the anchor titles per axis, the analysis-errors block with its nested per-axis paragraphs, and the notes paragraph. These all sit under the base plate section, so a lower level reads correctly. Still, this changes the report output, not only the names. I should check that the begin/end pairing in the error report is untouched. Each `ReportBegin` still needs its matching end in the finally blocks.

Membership tests use `ArrayList.Contains` on boxed enum values. That compares by value, so the renamed members behave exactly as before. A default branch in the optimization switch still returns early for options not listed. The `None` case in the anchor-group switch still only breaks, leaving `Points` alone. Other files in the solution, such as the NZS branch-orientation code, move to new names in the same sweep. Any remaining reference to the old members elsewhere will show up at build time.

Tests should check the following. Each axis option routes to the expected optimization path, including the critical option together with Both. Major validity accepts Major, Both and critical, and minor validity accepts only Minor and Both. Shear lug weld capacities come only from the axis design matching the lug orientation. The generated report puts the per-axis, error and notes sections at sub-title and sub-section level with balanced begin/end pairs.